In the EVD Evolution plugin, changing a value in the connection property grid is probably handled twice. Picking "Wizard" as the tLAN port, or picking another firmware (including one from an imported custom model), can open the wizard twice or ask the user twice for each value that falls outside the new firmware's range. Each change should be handled once: the wizard runs once and sets the port it detected, and each out-of-range value is asked for exactly once. These flows, including importing a custom model, need end-to-end tests so the duplication cannot return unnoticed.

The plugin's property-grid setup subscribes `propertyConnection_PropertyGridItem_Changed` to `propertyGrid.PropertyGridItem_Changed` on two consecutive identical lines. A .NET event invokes every subscription, so each grid edit runs the handler twice. What the handler does for each property still needs a look. The firmware and tLAN-port choices probably go through it, which would explain a wizard appearing twice or a range prompt appearing twice. The fix in production code is to drop the second subscription. Adding a guard inside the handler would only hide the duplicate. The rest of the work is making these flows testable through the test driver, which already has `WhenShown`, `Find`, `ChangeProperty` and `MenuItem`.

For the tLAN wizard, I drive `ChangeProperty(EvdEvoPlugin.PROPPORTTLAN, …)` with `EvdEvoPlugin.WIZARD` and queue one `WhenShown<Form>` that walks the wizard. The wizard detects the key by comparing port lists before and after plugging it in, so I swap `COM_Port_Utility.PortNames` between steps. It returns only the `before` ports at first, then `before` plus the new port before the last Next. I record the wizard title and each `lblStep` text, press `btnFinish`, and return those along with `ConfigStore.CommunicationPortTLAN` and the grid's displayed value. A test can then check that the appeared port ends up both stored and shown. Only one `WhenShown` is queued, so a second wizard window would go unanswered. The driver's `Unexpected()` probably reports it.

Importing a custom model needs the file dialog answered with the zip, then a click on `ID_MAIN_OPEN_CUSTOM_MODEL` and a `DoEvents` so the import completes. The result I return is the file names under `LocalPath\TXT\Custom`, guarded in case the folder does not exist, followed by `FWManager.GetFWList()`. That proves the firmware from the model is actually offered in the grid.

Switching firmware is where the double prompt matters most. I queue four `VarEditMinMax` answers, each recording the window title and typing the value from `lblMin` into `txtVal` before OK. I then change `PROPFIRMWARE` and capture the loaded description's name from `ConfigStore.File2CFPath`. Queuing more answers than expected is deliberate. If a variable were asked twice it would appear twice in the result instead of blocking, and the test can assert the exact list. Afterwards I clear `answers` so leftover handlers don't swallow later windows.

Switching back to the previous firmware needs the same setup. The typed minimum of the older, narrower range is probably outside the current firmware's range, so the prompts come again. They are answered but not recorded, and `answers` is cleared once more. The last entry returned is the description file loaded after switching back.

The tests should pin down three things. The custom model builds a zip with a hex whose `fw=` is 11 and a 2cf for 1.1 whose superheat set point range is narrowed, copying the 2cd and 2ct files. After import, the custom folder holds the hex and the firmware list has "1.1 (172)" and "1.2 (172)". Switching to 1.1 asks `SH_SET` exactly once and loads evdevo_11_172.2cf; switching back loads evdevo_12_172.2cf. The wizard test checks the title "COM port" and that COM7 is both stored and shown. Both tests assert that `Unexpected()` is empty.